Clean up two redundant expressions in the WO device code. The online-state URL builder calls ToString on a value that is already a string, and the POST helper casts an array length to long before assigning ContentLength. Both add noise without changing behavior.

In the loop over the machine rows, sn is assigned from da.Rows[i]["machine_sn"].ToString(). So when the onlineState URL is formatted with yf_AppId and the device key, calling sn.ToString() again does nothing. I pass sn directly. Separately, the POST helper sets httpWebRequest.ContentLength with an explicit (long) cast on bytes.Length. ContentLength is a long and bytes.Length is an int, so the implicit widening conversion already applies and the cast is clutter.

Neither edit changes what runs. The URL string stays identical. A null sn cannot reach the format call, because sn comes from a ToString result. ContentLength still gets the same byte count that is written to the request stream. No other code depends on these expressions, so nothing else needs to change. A useful test would check that the formatted onlineState URL for a given app id and serial is unchanged, and that ContentLength matches the encoded body length.